Several local variable names in the procedural geometry code are misleading or meaningless. In the vertex clamp, a variable named `yz` actually holds the horizontal length in the x/z plane. The tube builder copies the tangent into a throwaway `side` alias for no reason. The bamboo-like stalk generator uses `height2`, `at2` and `side2`, which shadow-style names that say nothing about what they hold. The code is hard to read and easy to misedit. Rename these so each name says what it is, with no change to the generated meshes.

This is a naming cleanup. Every change must leave the generated vertices, triangles and colors the same. In `Geometry.V`, the value computed is the magnitude of a `Vector2` built from `v.x` and `v.z`. It is the radial distance in the horizontal plane, and the vertex is pulled back inside a 1.065 radius when it exceeds that. The name `yz` wrongly suggests the y axis is involved. Someone could easily "fix" the formula to match the name. Calling it `xz` makes the name and the math agree. The comparison and the scale factor stay the same.

In the tube sweep, the loop computes `tangent` from the path neighbours. It then assigns `side = tangent` and uses `side` in the cross product and in the `Mathf.Abs(side.y) > 0.93f` check. The alias adds nothing and hides that the frame is built from the tangent itself. It also reads as if "side" were a separate direction. I inline `tangent` into both spots. The expression is the same, so `x` and the following `z = Cross(tangent, x)` come out identical. I also considered renaming `side` to something else. Removing it is clearer, because there is only one direction in play.

In the stalk generator, the outer scope already has `height` (stalk length), `at` (stalk base) and `side` (radial offset). The inner loops reuse those words with a `2` suffix. `height2` is the height of a node along the stalk, so `nodeHeight` fits. `at2` is a point interpolated between `node` and `tip` where a leaf sits, so `leafAt`. `side2` is the ±1 alternation that splays leaves to either side of the branch, so `leafSide`. Each of these has to be renamed at every use: the loop header, the `node` position, the `height * 0.43f` skip check, the `spin` angle, and the `Leaf` call. If one use is missed, it fails to compile rather than misbehaving. That is reassuring.

The order in which `R()` and `J()` are called must not move. Those random draws drive variant-specific shapes, so reordering would quietly change every generated plant. I am only renaming, so the call order is untouched. Nothing here is public, and other files probably do not reference these locals. The sibling renames in other files, such as `oya` becoming `floorSeat`, `material` becoming `wooden`, and `long_t` becoming `along`, plus replacing 2.3 with `StudyRules.CellSize`, follow the same spirit. They are separate edits.

Edge cases are minimal. The clamp threshold and the 0.93 pole-avoidance switch are unchanged. The node loop bounds `0.21f` start, `< height - 0.08f`, and step `0.32f` keep their values. The leaf loop still runs seven times with `t = leaf / 6f`.

A useful test builds each geometry variant with a fixed seed. It compares vertex positions, triangle index lists per color, and counts against snapshots taken before the rename, and expects exact equality. A small direct check on `V` should confirm that a point at (2, 5, 0) is clamped to radius 1.065 in x/z with its y of 5 preserved. That pins down the axis the new name promises.